Many source files carry stale or unused `using` directives. Some still point at the old `Fenneza.Xpress.XA.Core...` names instead of the current `XA.Core...` ones, and others import namespaces nothing uses. Clean them up so the imports match what each file actually depends on and the noise goes away.

This file imports `XA.Core.Services.XPManaged`, `Fenneza.Xpress.Util.ThirdPartyAddinManager` and `XA.Core.Util.TableLayoutSupport`, and I believe none of their types are referenced here any longer. Leftover imports like these make it harder to see what the file depends on, and they can tie it to namespaces that are being moved or retired. The same cleanup applies across the project. Files that still import `Fenneza.Xpress.XA.Core.Util` or `Alrarix.XA.Core` have to switch to `XA.Core.Util` and `XA.Core`, and a few lose duplicate or dead imports, such as the doubled `Fenneza.Xpress.TableSubsystem.Util`.

In this file I only take out directives. I leave aliases like `Word` and `Office` and the namespaces that stay in use alone. The risk is an extension method or attribute that is only resolved through one of these namespaces, so I still need to look for that. A full build is the real test. It should compile with no new unresolved-type errors and no change in behaviour.